The dashboard's blocked-tracking counters should come from the tracking rows the filter records in EllaLioEntries, so the numbers match what was actually blocked. Total, year, month, week and today should each count only rows that name a tracker, by date. The current tracking ID's tracker count should cover only rows after the latest fingerprint change. A test should pin this behaviour down.

Right now EllaLioHelper.ResetTrackingAttempt just hands off to Config.ResetTrackingAttempt. Its comment mentions only today, week, month and year, and the class summary says tracking rows are reached through Priroto.EllaLio.BrowserFingerprinting. I want each counter computed directly from EllaLioEntries and written back with Config.UpdateValueByKey, so GetTrackingAttemptCount returns figures tied to the stored rows. A tracking row is one whose ChildURL is neither null nor empty. Rows without a ChildURL are probably fingerprint-change entries and must not be counted as blocked trackers. The week starts on the culture's FirstDayOfWeek, worked out modulo 7 so that a week starting Monday still goes back correctly from a Sunday. I catch and log any failure instead of throwing, as the other helpers do.

The test clears EllaLioEntries and adds four rows through EllaLioEntriesHelper. One tracker row is dated a year ago, two tracker rows are dated a few seconds after midnight today, and one blank row sits between them. Total must be 3, which shows the blank row is excluded. Today must be 2, which shows the old row is left out. GetCurrentTrackingIDDetails().CurrentIdTrackers must be 1, because only the tracker after the blank row counts toward the current ID. I should check that its counting uses the same notion of "latest change" as the blank row.